On the profile edit page, changing País quickly (or Territorio, or Ciudad) can leave the lower pickers showing a mix of places from two choices, and sometimes the load fails outright. Whichever reply arrives last wins, even when it belongs to a choice the user has already left. The first country load can also run with no covering shade. The pickers should only ever show territories, cities and centres for what is currently selected, and the opening load should stay covered until it finishes. A saved profile should never be built from entries that do not match the chosen country.

Each cascade step awaits its service: territoryService.SelectTerritories for the territories, cityService.SelectCities for the cities, and centerService.SelectCenters for the centres. When a reply arrives, the step adds its entries to the catalogue and fills the picker. Nothing checks that the ids it used still match the current selection. If País changes from one country to another and back, two territory requests are in flight at once, and both replies get added. catTerritorios.Add takes a key and a value, so it is probably a dictionary. If it is, a repeated hash would throw, and the catch shows it as a connection error. Otherwise the two countries' lists mix together. Cities and centres have the same race.

The fix I want is to check freshness right after each await. paisHash, territorioHash and ciudadHash already hold the current choice. If the idPais (and idTerritorio and idCiudad, where they apply) that the request was built from no longer match, the reply is dropped and the method returns. A cancellation token per level would also work, but comparing against fields that already exist is smaller and enough. I still need to check whatever comes after the foreach in each method, such as hiding the shade or the indicator. An early return skips that work, so I rely on the newer request finishing and doing it.

Separately, GetPaises runs before the "Estilo Inicial" block, and that block flips shade.IsVisible. The shade that GetPaises turns on for its load is probably flipped off again straight away. I will move the call below the style block but keep it after the SelectedIndexChanged handlers are hooked up, so a list that arrives at once still cascades. A test should open edit mode, set País to index 1 and then 0 in a single posted action, run the loop until idle, and assert that Territorio holds only the first country's entries with the expected selection.